When a POS WiFi sale is finalized with a fuelling item, the fuelling never becomes a proper automation record tied to the sale. The automation record loses the fuelling's number in the pump automation. The order (pré-conta) item that reserved the pending fuelling is also not linked to that record, because the lookup matches the sale item's own line id rather than its fuelling id. Finalized fuel sales should produce an automation record that carries the automation's fuelling number and is linked from the order item. Otherwise fuel sales cannot be reconciled with the pump automation.

In the services code for POS WiFi, the block that copies a pending fuelling (aba) into the new automation record (baba) assigns `baba.IdAbastecimentoNaAutomacao = baba.IdAbastecimentoNaAutomacao`. That is a self-assignment, so the automation's fuelling number is never copied and stays at whatever default the new record has. The fix is to read it from `aba`, like every neighbouring field is.

The second problem is in the step that links order items to the automation record. It filters the sale items with `FuellingId > 0` and then builds the id array from `x.Id`. The comment after it says it loads pré-conta items whose pending fuelling id is in that set. `Items.Id` is the sale line's own id, not the pending fuelling's id. The query therefore matches nothing, or it could match an unrelated pending fuelling whose id happens to equal a line id. The array has to come from `FuellingId`. I considered matching on the item id elsewhere, but the filter already selects by `FuellingId`, and the query compares against the pending-fuelling column, so projecting `FuellingId` is the consistent fix.

Both problems are quiet. Nothing throws; the sale finalizes normally with a broken link. So I want a test that drives the two steps of FinalizarOperacao directly. It calls `VendaService.CriaAbastecimentoAutomacao(sale)` and then `UpdateAbasAutomacaoItemPreConta(sale)`. For setup I save a free `AbastecimentoPendente` with automation number 4711, plus a `PreConta` and an `ItemPreConta` that reserves it. The sale item gets `Id = idPendente + 1` and `FuellingId = idPendente`, so the two ids deliberately differ. With equal ids the old `x.Id` projection would have passed by accident.

I clear the session and then assert three things. Exactly one `AbastecimentoAutomacao` exists for that pending id. It carries 4711. The reloaded `ItemPreConta` points at that record. I clear the session after the steps so the asserts read persisted state, not cached entities. The pré-conta item is created with `Situacao` Normal, since the update only touches non-cancelled items.